Several local variables in the socket server's record-keeping code have names that are misspelled or say nothing about what they hold. One example is `resalt`, which holds the result of looking up a sensor or IMEI in the socket log cache. Other examples are `_r`, `cnnn`, `uzak`, `timerSOketKontrol` and the `Kontyrol` lock objects. These names make the logic harder to read and review. They should say what each value means. Behaviour must not change.

In this file, three places call `SABITLER._soketKayitLog.TryGetValue`: once keyed by `ort[i].SENSOR_ID` and twice by `mm.IMEI`. Each stores the returned flag in `resalt` and then branches on `!resalt`. In the sensor path a miss sets `isAdd = false`. In the IMEI paths a miss sets `isInsert = true`. In all three, a miss adds a new `SOKET_KAYIT_LOG` entry. The name `resalt` looks like a misspelling of "result" and does not say what the boolean means. Renaming it `bulundu` ("found") makes `if (!bulundu)` read as "if the key was not found", which matches the existing comments about first sight of a sensor. I keep the name in Turkish because the surrounding identifiers are Turkish. An English name would clash with them.

This is purely a rename. Each variable is local to its own block, so using the same new name in all three places cannot collide. I leave the `TryGetValue`/`Add` logic as it is, along with the discarded `new SOKET_KAYIT_LOG()` before the out call and the null check that depends on it. The same kind of cleanup goes into the sibling files as well: `_r` becomes `kaydedildi`, `cnnn` becomes `con`, `uzak` becomes `bitenAlarmlar`, the `Kontyrol` lock fields become `Kontrol`, and unused usings are dropped. Renaming `timerSOketKontrol` and `timertimerIsEmriYeniCihaz_Elapsed` means I still need to check the designer or wiring code where the timer field and handler are declared and hooked up, so those references are updated too. No test logic changes. The project should still build, and existing behaviour for first-seen and known keys should stay the same.